Two local variables in the TM1 member-handling code have vague names. One is `dict`, the row built for each member. The other is `num`, the child count for CHILDREN_CARDINALITY. Readers have to trace each value to learn what it holds. Give them names that state their meaning, without changing any behavior.

In `OnMember`, the result of `_accessor.CreateMember(_conn, mem, hierUN, dimUN, hierLevelCount)` is stored in a local called `dict` and then added to `members`. The name suggests a dictionary, but what matters to the reader is that it is one member's row. In the CHILDREN_CARDINALITY branch of the property switch, `GetChildCardinality(mem)` goes into `num`, which is then used for both `untypedVal` and the culture-formatted `stringVal`. I'll rename them to `memberRow` and `childCount`.

This is a purely local rename. Each variable is used only within a few lines of where it is declared, so nothing outside the method changes. No signatures, call sites or behavior are affected. The `var` declarations keep whatever type the methods return, so no cast or type change is needed. I'm not renaming anything else in the method for now, to keep the change small. No new test is needed. Existing tests of member rows and CHILDREN_CARDINALITY values should pass as they are, and a clean compile confirms the rename is complete.